Several controls on the main window do nothing when used. The rename-all menu items (Capitalize Each Word, Sentence case, lowercase, UPPERCASE, Numbers 123, Add before name, Add after name, Replace, Reset all) have no effect. The file list's Remove All button does not empty the list, and the list settings button does not open its drop-down. The top menu headers and the Add Files/Music/DVD/Photo/URL buttons do not change color on hover. All of these should work again: batch renaming and clearing the queue are core actions, and the list tests need to clear the list through the real button.

The handlers in this part of FrmMain exist but nothing calls them. StripMenu_CapitalizeEachWord_Click, Button_FileListRemoveAll_Click, Button_FileListSetting_MouseDown, the two FileToolStripMenuItem hover handlers and the two Button_AddFiles hover handlers are all plain Private Subs with no Handles clause. The form code probably does not attach them with AddHandler either, which would explain why clicks and hovers do nothing. Each control raises its event and no handler runs.

Even with the wiring fixed, the rename dispatcher would still do nothing. It switches on the late-bound sender.Name, and every Case tests a name that does not match the menu items: Editr_CapitalizeEachWord, Editr_AddQueneNumber, Editr_ReplaceAll, EdOP_Title and so on. The items are named StripMenu_CapitalizeEachWord, StripMenu_SentenceCase, StripMenu_Lowercase, StripMenu_UPPERCASE, StripMenu_Numbers123, StripMenu_AddBeforeName, StripMenu_AddAfterName, StripMenu_Replace and StripMenu_ResetAll. There is no Case Else, so a mismatch fails silently, as the existing comment warns. The strings must match the designer names exactly, including the odd capitalisation of StripMenu_Lowercase and StripMenu_UPPERCASE, because the comparison is exact.

I will add Handles clauses, not AddHandler calls in a load routine. That is how the neighbouring Panel_FileListMain handlers are being wired, it keeps each event next to its handler, and the compiler will report a control name that is wrong. One handler covering many events (the nine rename items, the five menu headers, the five add buttons) keeps the existing sharing. Those handlers already work through the late-bound sender, setting sender.ForeColor or sender.Image, so any sender in the list works. I considered giving each rename item its own small handler so dispatch would not depend on strings. That would change more code than needed, and the Select Case is what the code already uses. So I am keeping the string dispatch and correcting the names.

There are edge cases. StripMenu_ResetAll loops from 0 to FileList.Count - 1, so an empty queue is a no-op. Remove All already checks Count > 0 before calling FileList.RemoveAll. The Numbers, Add before, Add after and Replace cases open a dialog and rename only when it returns OK, so cancelling still changes nothing. The hover recolouring in Button_AddFiles_MouseEnter and MouseLeave only restores correctly when each enter is paired with a leave. Now that both are wired to the same five buttons, that pairing holds, but every button in the enter list must also be in the leave list, or its icon stays white.

Related code is being renamed in the same way. The file-list context menu now looks items up as StripMenu_Duplicate and StripMenu_OpenFileLocation, not Mode_MenuItem and NewSlideShowMenuItem. FileList_Edit_Click now takes plain EventArgs, because a Button click brings EventArgs under Mono. I should check the designer file for any other handler that still points at old names. I also need to confirm nothing else attaches these same handlers with AddHandler, or events would fire twice.

A test should drive the real controls. The new list steps call Main.Button_FileListRemoveAll.PerformClick() before adding rows, so a test can load a few rows, press Remove All and check the count is zero. For renaming, it should click each StripMenu rename item on known titles and check the results, for example lowercase and UPPERCASE. It should also check that ResetAll runs without error on an empty list, and that cancelling the rename dialogs leaves titles unchanged.